Streaming object hierarchies that contain null children produces corrupt byte streams. Each null child writes a full 12-byte prefix even after the stream has started, and later offsets drift. Children or persistent-object info also get assumed for objects that do not support them. Output should match the documented layout.

In the null-object branch, the comment says a null object is a 4-byte version plus an 8-byte zero size, and the version is written only while streamOffset is 0. But bufSize is always set to 12, so a null child mid-stream gets a 12-byte buffer instead of 8. streamOffset is also never advanced after the null buffer is written, so the next object still believes it is at the old position. It may even be treated as the first object and emit a version again. I'll size the buffer from streamOffset, 12 at the start and 8 otherwise, and add the written length to streamOffset. This relies on WriteObjectToByteStream writing only the size when streamOffset is nonzero, which I should confirm.

Separately, the info-type decision sets PersistentDataObject whenever streamChildren and streamRoid are set, regardless of what the object is. I'll guard the children branch with IHierarchicalDataObject and the persistent branch with IPersistentDataObject. Tests should cover a null root (12 bytes), a null child after a root (8 bytes), and consecutive nulls with correct offsets.